The supplier's Required Documents and Diversity Certifications pages show their rows but little else works. Neither page has a header title. Tapping a row's view or arrow does not open the document's details. The Sign button on a required document does not start signing. The left menu should also keep responding after a user leaves the signing page. Separately, after a user finishes signing from the DocuSign list, the list is not fetched again, so the signed document stays on it. Suppliers need to open, sign and track their documents from these pages.

The DocuSign list's loader treats the list as complete when SOWDocuments is non-empty and its count equals RecordCount. It then sets ItemTreshold to -1 and returns without calling the server. Returning from signing with isFromDocusign set goes through the same check. With a fully loaded list, no DocumentDashletDataRequest is sent and the signed envelope stays listed. Clearing the list or resetting RecordCount before the reload would also work, but the isFromDocusign flag already says what I mean. I will make it bypass the "everything loaded" early return and also satisfy the branch that performs the fresh load. That leaves ordinary load-more behaviour unchanged.

The documents list view model is shared by both tabs through documentsTabId. I will give it DetailPageHeader, resolved through CultureUtility from DASHLETCAPTION_REQUIRED_DOCUMENTS when the tab id is 1, and otherwise from DIVERSITY_CERTIFICATIONS. I will add a detail command that navigates to DocumentsDetailsPageViewModel with the selected document and the tab id, guarded by IsBusy against double taps. I will also add a sign command that sends ResourceDocumentInfoRequest with the document's ids, envelope, template, vendor and master supplier, then opens the returned signing page. The pages' buttons need binding to these commands; I still need to check that the XAML names match what the tests tap.

After leaving signing, the left menu must answer again. A stuck IsBusy is a likely cause. The GetVendorContactsByContactIDRequest callback elsewhere never clears IsBusy, so I will reset it as the callback starts. Whether that is the exact path blocking the menu still needs a look.

The tests should pin down the following. The DocuSign flow sends a DocumentDashletDataRequest after the return URL, counted from a mark taken before browsing. Required Documents shows its header, View opens the detail, and Sign sends DocId 302 and opens the envelope web view. The menu still navigates to Diversity Certifications afterwards. Diversity Certifications shows its header, and its right arrow opens a detail page.